The async helpers that run a non-query SQL string on a DbConnection, with or without a transaction, can dispose the command before the asynchronous execution and logging finish. This can cause intermittent failures or lost logging. The command must stay alive until execution completes.

Both ExecuteNonQueryCommandAndLogAsync overloads create a command with a using declaration. They set CommandText, and in the second overload Transaction, and then return the task from ExecuteNonQueryAndLogAsync without awaiting it. The using scope ends when the method returns. If the provider's execution is truly asynchronous, that happens while the task is still pending, so the command is disposed in the middle of execution. The existing comment even admits this and hints at the fix. Making both overloads async and awaiting the inner call keeps the command alive until execution and logging have finished. Disposal then happens afterward. Exceptions and cancellation still reach the caller through the returned task.

The other choice is to move disposal into ExecuteNonQueryAndLogAsync. That changes ownership for its other callers, so I am not doing it. Adding async gives a small extra state machine, which is fine here. I'm replacing the outdated comment. A test should check that the command is not disposed before the awaited execution completes, for both overloads.